The project does not build because of the KScript generator. The part that writes each driver query's command, reply, format and expected-result lines calls helpers under a name, DriverManager.QueryDetailsControl, that does not match the query helper class. Some of those calls also pass arguments that no existing overload accepts. The generator should use the real helpers so the project builds again and the query sections of the script come out correctly.

Today KScript builds each command, reply and format line from a name produced by MainKsc plus a helper result, and each expected-result line from the helper result alone. The command and reply strings go through CommandDataStringInDec with True. The format goes through generateQueryString. The expected results go through getExpectedResultKdrString, which receives the query and a list of trigger ResultIDs. Every one of these calls is qualified with DriverManager.QueryDetailsControl, but the helpers live in QueryDetails. CommandDataStringInDec there only takes one string. getExpectedResultKdrString has no overload that accepts a List(Of Integer). So none of these calls compile.

I am pointing the four calls at DriverManager.QueryDetails and leaving their arguments alone. That means QueryDetails has to accept what KScript already passes. CommandDataStringInDec gets an optional numbersAreHex flag, which defaults to False so existing one-argument callers still work. A new overload maps ResultIDs onto results: an ID is its position among the results that have a non-empty command string, as QueryEvents lists them. IDs below zero or past the end are dropped. The alternative is to make KScript resolve those IDs itself, but that would put the QueryEvents ordering rule in two places. QueryDetails declares these helpers as instance functions, not Shared, so I still need to check that calling them through the class name from KScript compiles, or give KScript an instance to call them on. The enum case renames in generateQueryString, plus Query gaining QueryReply, are needed so the whole thing builds.

A test should cover four things. First, a command written with the hex flag set gives the expected decimal bytes. Second, a reply that is empty after removing quotes still produces no reply line. Third, each QueryFormat yields the expected "C"/"L"/"E", "A"/"B"/"T"/"H", "B"/"L" and "H"/"M"/"S"/"N" codes. Fourth, a trigger ResultID that is out of range is ignored without throwing.